The per-frame update in GLLineRenderer has a few spots that take a long way round to do simple things. The end colour is rebuilt through a Vector4 instead of just copying color2. A temporary position is rebuilt component by component instead of being copied. The SmoothDamp target multiplies by 1.0 for no reason. None of this changes behaviour, but it makes the animation maths harder to read and adds pointless work in a hot loop. Please tidy these up so the code says what it means. The lines' visual output must stay exactly the same.

The update builds the end colour with new Vector4(color2.r, color2.g, color2.b, color2.a) and leans on the implicit Vector4-to-Color conversion. Color is a struct, so plain assignment from color2 already gives an independent copy. endColor.a is then overwritten by the Lerp, and that leaves color2 itself untouched. The conversion round trip keeps all four components, so the result is identical.

Inside the per-point loop, mTmpPos is built as new Vector3(pos.x, pos.y, pos.z) just before pos.x, pos.y and pos.z are reassigned. The copy exists so the matrix multiply reads the old components while pos is being overwritten. Vector3 is also a value type, so assigning pos directly keeps that snapshot property. Writing pos.x afterwards cannot change mTmpPos. This matters, because a reference-like alias would corrupt the y and z rows. With a struct copy it is fine.

The SmoothDamp target uses Mathf.Pow(mg, 3.0f + Mathf.Abs(seed1)*1.0f). Multiplying by 1.0f is an identity in floating point, so dropping it changes nothing numerically. The nearby comment describes the exponent loosely in terms of sqrt(i/n), and I leave that wording alone. I considered broader cleanup in the same loop: folding the hand-written matrix rows into mMat.MultiplyVector, or caching Matrix4x4.TRS, which depends only on time and mg. MultiplyVector would change the floating-point evaluation order only trivially, but it goes beyond a readability tidy. Keeping the edit to pure equivalences means no one has to re-verify the visuals.

Nothing else in the file has to change, since the variable names and types stay the same. There is no real edge case, because each rewrite is an exact value-type copy or an identity multiply. A check should pin down that, for fixed seeds, time and mouse state, the end colour passed to SetColors and the positions produced for every point are bit-identical to before. It should cover both mouseHeld and released. It should also cover seed1 values on both sides of the 9 alpha threshold.